The image aspect-ratio test drives the ImageThresholding dialog with its own hand-written timer. That timer scans the open forms, finds controls by name and calls the private leave handler through reflection. A shared helper in MainWindowTests already works modal dialogs, so this copy of the timer-and-search logic is duplicated and fragile. The test should drive the dialog the same way the other dialog tests do, with the same assertions and the same behaviour.

Right now the test builds a Windows Forms Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible ImageThresholding. When it finds one, it stops the timer, ticks chkAspectRatio, sets txtAspectRatio to "16:09", invokes txtAspectRatio_Leave by reflection with null arguments, and clicks btnOk. Then it raises the double-click and stops the timer again. MainWindowTests already has WhenShown, which takes a form type name and an Action<Form> and runs the work from a timer inside the modal loop. It is private, though, so this test cannot use it. I'll make it internal rather than copy it a second time, since every dialog test then shares one driver.

The body of the action then becomes simple. I read chkAspectRatio, txtAspectRatio and btnOk through MainWindowTests.Field instead of Controls.Find, and call the leave handler through MainWindowTests.Call. I still need to confirm that Field and Call are reachable from this class and that Field returns the control objects the casts expect. The helper's interval is 100 ms, not 50, which should not matter. The trailing dialogDriver.Stop() goes away, so I should check that WhenShown stops or disposes its own timer once the form has been handled. The assertions stay as they are: width 600 and height 337 for a 600 by 300 image at 16:09. They still pin down that the ratio is applied through the dialog's leave handler.